In musicselector, the private field holding the "mastergame" object is called `m`. `changeMusic` also has a field named `m`, the one that receives the selected track, so lines like `m.GetComponent<changeMusic>().m = lv` are confusing to read. The field should get a clear, self-describing name, with no change in behaviour.

Today the class stores the result of `GameObject.Find("mastergame")` in a private field `m`. It sets that field in `Start`, and each update looks it up again while it is still null. The track `lv` is then written to `changeMusic.m` in two places. One is the random branch, after the `Select` component is destroyed and UI focus is cleared. The other is the focused-button branch, which runs when this object is the currently selected one. In both places the same letter appears on both sides of the expression, once as our GameObject reference and once as the other class's track field. That makes the code easy to misread.

I'll rename only our private field, to `mastergame`, matching the name used in the lookup. I won't rename `changeMusic.m`. It belongs to another class, and other code or scene data may reference it, so renaming it means checking more than this file. Our field is private, so nothing outside this class can depend on its name. I'll update every use of it: both Find assignments, all three null checks, and both writes. All behaviour stays exactly as it is, including the repeated lookup and the null guards. The track selection should still be checked in both modes to confirm nothing changed.